When the task editor is opened from the Photos "extras" menu, saving or cancelling just goes back. Behind it is a main page that took the photo path and never shows its panorama, so the user never reaches the home page. Leaving the editor in that case should land on the home page with the new task listed. Separately, the project editor should be able to reuse the task editor's date-and-time combining.

Today both the save handler and CancelButton_Click in the task editor call NavigationService.GoBack() unconditionally. That is right when the editor was reached from inside the app. When it was opened from a photo, the page underneath is MainPage reached with a token; it took the photo branch and its panorama is never built. Going back there leaves the user on a page that is not the real home. I can tell this case apart by the "openFromPhoto" key in the editor's own query string. So I'll have both exits go through one Leave method. With that key it calls ApplicationHelpers.SafeNavigate to a fresh /Views/MainPage.xaml, and otherwise it keeps GoBack. Cancel matters as much as save, so both handlers have to change.

The project editor now needs a reminder date and time, so I'm making CombineDateAndTime internal for the project editor to reuse as EditTask.CombineDateAndTime. The photo test should check that saving ends on MainPage with the task under TODAY. It should also check that the main tile's count shows it, which probably depends on the task-save paths updating the master tile.